The DHL Versenden settings dialog has no control for "delivery to the named person only". The view model's UsePersonally setting is loaded and saved, but the acceptance and identification tab never shows it, so a user cannot see or change it. The tab should show this setting as a checkbox bound to the stored value. The dialog test should prove that the stored value appears in the dialog and that a change the user makes is saved.

At the moment the identification tab holds only a MinimumAgeControl. Its DataSource setter passes the view model on when the model implements IMinimumAgeShippingConfig. UsePersonally lives on the DHL Versenden view model and is persisted under "UsePersonally". The tab's summary says the named-person text names a setting the view model does not hold, but that is not true. So the test can only check viewModel.UsePersonally directly and confirm that it is saved unchanged as "True". Nothing in the UI can change it.

I'll put a named checkbox, cbNamedPersonOnly, inside an "others" group box below the minimum age. Controls are docked to the top, so the group has to be added before the age control, and a comment should say why. The checkbox is bound with SimpleObjectBinder rather than by copying values by hand, which keeps it in line with the other tabs and puts errors through errorProvider1. The binder is created only when not in DesignMode. Binding happens only when DataSource is a DhlVersendenShippingConfigurationViewModel, because other view models lack the property. I should probably check whether setting DataSource more than once re-binds cleanly. The resource keys for the group title and the checkbox text need to exist, and the class summary needs rewording.

The test should read the stored value from the control itself: the checkbox is checked when the stored value is True. It should then clear the checkbox, press OK, and assert that UsePersonally is saved as "False". That proves the binding works in both directions, not just on load.